In the choice dialog, ticking a checkbox sometimes acts on the wrong row, not the one that was clicked. The Cancel button also keeps the clicked value, unlike × and Escape, which restore the original choice. Cancel should discard changes the same way they do.

The checkbox handler finds its row by reading dgChoiceValue.SelectedItem and casting it to UC_CSGLEntity. Clicking a checkbox inside a grid row does not reliably change the grid's selection first. So the handler can act on whichever row was selected earlier, or on nothing at all. The checkbox's own DataContext is the entity bound to its row, so I take the entity from (sender as CheckBox).DataContext. That ties the action to the row actually clicked and doesn't depend on selection timing. The existing null check still covers a context that isn't a UC_CSGLEntity. Later in the handler the code casts sender to CheckBox again. I should probably check whether any later logic still relies on SelectedItem.

Cancle_Click only calls Close(), and its summary admits it keeps the clicked value. According to the task, × and Escape restore ChoiceValue. I'll bring Cancel in line by setting ReturnValue = ChoiceValue before closing, and update the summary to match. I still need to confirm how the × and Escape paths set ReturnValue so all three behave the same. Tests should cover two things. First, clicking a checkbox in a non-selected row affects that row. Second, pressing Cancel after changing a value gives back the original ChoiceValue.